The Invoke-* cmdlet declarations, including InvokeGlobalInfraGetTier1DNSForwarderStatistics, name their verb through the wrong PowerShell verb group. They should use the group where Invoke is actually defined, so the project builds cleanly and the cmdlet names stay the same as today.

The Cmdlet attribute on InvokeGlobalInfraGetTier1DNSForwarderStatistics takes its verb from VerbsCommon.Invoke. In the standard PowerShell SDK, Invoke is probably a lifecycle verb, so it lives in VerbsLifecycle and not in VerbsCommon. If that holds, this reference does not compile. The same pattern appears in many sibling cmdlets: the segment, traceflow, NAT, route map, prefix list and VPC subnet ones. It is probably a template mistake that got copied across the SDK. The fix is to point the attribute at VerbsLifecycle.Invoke. SupportsShouldProcess, ConfirmImpact, the noun and the OutputType stay as they are.

I could also write the literal string "Invoke". But every other cmdlet uses the framework verb constants, so switching to the right constant keeps things consistent and lets the compiler catch typos. The constant's value should still be "Invoke", so users see no rename. Every other cmdlet class still referencing VerbsCommon.Invoke needs the same edit, and I will search the whole project for those. A test should confirm the module builds and imports without unapproved-verb warnings. It should also check that the exported command is still Invoke-GlobalInfraGetTier1DNSForwarderStatistics.